The generic per-type check methods in the test classes, such as ReadViews, RefuseChanges, EditParsed, RefuseGreedy, RoundTripValue, CopyTables and others, are public static. They exist only so the test harness can invoke them by name for every value type. Exposing them widens the test assembly's public surface for no reason. They should be internal while every type-driven test still runs and reports as before.

Each [Fact] in these classes delegates to ForEachType with the name of a generic static helper. The helper in Values, Call, then resolves it through type.GetMethod(method), closes it over the value type with MakeGenericMethod and invokes it. The single-argument GetMethod overload only finds public members. That is probably the only reason these helpers are public: the harness couldn't see them otherwise. If I just make them internal, GetMethod returns null and every type-driven test fails with a null reference inside Unwrap instead of running its check.

So the lookup in Call has to change along with the modifiers. I'll pass BindingFlags.Static | BindingFlags.NonPublic, which needs a using for System.Reflection in that file. The flags are exact: a helper I forget to convert, or leave public, will no longer resolve. That means I must convert every helper reached through Call in the same step, in this class, RoundTripTests and the copy/null-list test class. I should also check that no other caller relies on Call finding public methods. A name that has an overload would make GetMethod ambiguous, but each helper here seems to be unique. To confirm the change I'll run the full suite and check that each ForEachType-driven test still runs all types rather than failing fast on a missing method.